When building a clan navigation popup fails partway through, the popup view can leak. This happens when the stop token is cancelled after the view is created, or when loading the navigation bar buttons throws. The caller never receives a presenter in that case, so nothing disposes the view. A failed or cancelled build should leave no orphaned popup view behind.

Right now CreateAndInitPopup creates the popup view and wires up the navigation presenter along with its bar presenter. It then calls StopToken.ThrowIfCancellationRequested and either awaits CreateAndAddBarButtons or hides the navigation bar. If anything in that tail throws, the exception escapes CreateAndInitPopup before it returns. BuildPopupWithNavigationBar's catch handler only disposes popupPresenter?.View, and popupPresenter is still null at that point, so the view is never cleaned up. Cancellation is the common case, because the check runs deliberately before the slower button work.

I could dispose the view from the outer catch instead, but the outer method has no reference to the view. So I'll wrap the cancellation check and the button/hide branch in a try block inside CreateAndInitPopup, dispose popup in a bare catch, and rethrow so the original exception and any OperationCanceledException still propagate unchanged. Creating the popup and presenters stays outside the try. I also need to update the outer comment so it says CreateAndInitPopup has already disposed its view; popupPresenter being null is what keeps the two handlers from both disposing it. Tests should check that a pre-cancelled token and a throwing CreateAndAddBarButtons each dispose the view exactly once and rethrow, and that a successful build does not dispose it.